The edit control falls short in two ways. First, the dialog options for brush kind, custom brush, designed text, second fore colour, hatch style, gradient modes, and text border, shadow colour and shadow offset come up hidden and disabled by default. They should be visible and enabled like every other dialog option. Second, once a text or stamp object is selected, there is no way to change its shadow blur or its text gradient mode, although new text can already get these. The fan-drawing code also needs a way to end its preview before the real lines are committed.

DefaultPropertyValues sets V, w, W, x, X and y to true, then every _Dialog*Enabled and _Dialog*Visible flag. The newer m_Dialog* flags are declared elsewhere with no initializer: m_DialogBrushKind*, the custom-brush colour and image ones, m_DialogDesignedTextVisible, the text border, shadow colour and shadow offset ones, and the others. As C# bools they start false, so those dialog controls would start hidden and disabled. The fix matches the existing pattern: set each of them to true in DefaultPropertyValues next to the _Dialog* flags, rather than adding initializers at the declarations. That way anything that resets defaults resets these as well.

For the selected object, I write two setters in the same shape as the other selected-object setters. Each one calls CheckSelectedObject and returns false if that fails. It rejects anything that is not KindOfEdit.Text or KindOfEdit.Stamp by setting Error.CannotPerformThisOperation through this.tp.ou (the name is unclear, but that is where the code keeps its last error) and returning false. Then it calls SaveUndoState, and it assigns the value and calls UpdateSelectedObject only if the value actually changes. SetSelectedTextLinearGradientMode takes a LinearGradientMode. SetSelectedTextShadowBlur first raises a negative blur to 0 and then lowers it to the smaller of the object's TextShadowOffsetX and TextShadowOffsetY. That matches how TextShadowBlur is capped for new text, so a selected object cannot end up with a blur that the normal path would refuse. I keep both setters private for now, because the callers are internal.

There are edge cases. If either offset can be negative, the cap is negative and the second clamp leaves the blur below zero. Whether offsets can go negative still needs a look. SaveUndoState also runs before the no-change check, so setting the same value probably records an undo step that changes nothing. That follows the existing setters, but it is worth confirming it is acceptable.

The fan code comments that, when committing, the preview lines are removed before the real line objects are added, and it keeps the state in m_FanPreviewing. A small ClearPreviewLines that sets m_FanPreviewing to false gives the commit path one named step to call. Whether it should also repaint or discard cached preview points needs checking against where m_FanPreviewing is read. For now it only resets the flag.

Tests should check the following. After construction, every m_Dialog* flag listed above reads true through its public property. For blur, with offsets 3 and 5, a value of 10 is stored as 3 and -2 as 0. A selected object of another kind makes both setters return false and sets CannotPerformThisOperation. With no selection, both return false. Setting an unchanged gradient mode does not call UpdateSelectedObject. After ClearPreviewLines, the fan is no longer previewing.